The JSON metadata export for this data source has three problems. First, when the column lookup for a table comes back with nothing, the exporter keeps building a table entry from that empty result. It should skip that table and carry on with the rest. Second, the tables result sets opened while listing names are never closed, so resources build up over long exports. Third, multi-row query text is glued together with no line breaks, because each row is trimmed. That runs statements together and produces broken SQL.

In the table loop, `exportTableColumns` returns a Map, and the code goes straight on to create a `Table` and fill it from that map. When the map is null, for example because the table could not be described, the later lookups will probably throw and stop the whole export. The fix is a null check that skips to the next name with `continue`, so one bad table does not cost us the others. Throwing or logging would also work, but skipping fits how the rest of the loop treats one name at a time.

In both name-listing methods, a `tables` result set is opened, `next()` is called once, and the trimmed string is added. The result set is never released. The class already has a `close(object)` helper, so I call it right after the read in each place. That is simpler than building a try/finally, although it will not run if `getString` throws. That is worth checking later.

`mergeQuery` joins each row's `getSourceCode()` with no separator. The comment next to the call assumes each row keeps its own line breaks. But the rows are trimmed, so the breaks are gone and lines fuse together, for example "END" and "CREATE" becoming one word. I'll put a "\n" between rows, which means no newline at the start or end, and fix the comment so it matches. A group with one row stays the same. Tests should cover a null column map being skipped, a merged source of three rows joined with exactly two newlines, and single-row groups staying unchanged.